The progress test fakes the second child's data. After switching the current child to "1002", it reuses the first child's downloaded reply and swaps `"Level":2` for `"Level":3` in the text. So it never checks what the server really returns for that child. The test should load child 1002's progress the same way a return from a quiz does, and assert on that real state.

Right now the test builds a knowledge loader with `WwwTextLoader.KnowledgeLoader()` and catches the reply through `OnLoadedFinish`. It calls `Ready()`, waits for the reply and passes it to `PlayerProgress.SetKnowledge`. After setting "cid" to "1002", it calls `SetKnowledge` again with a string-patched copy of that same reply. The checks that follow (C201K1 unchanged, level 3 open, C301 locked) only describe an invented payload. They would pass even if the server served child 1002 something else entirely. The map tests I'm writing also need "load this child's progress again", sometimes after editing the server data. So I'm adding a shared `ReloadProgress` helper to the test base class and using it here in both places. It sets the knowledge inside the finish callback and waits with `Player.RunUntil` and a bound, asserting completion instead of hanging. That is better than copying the loader wiring into each test.

The second load has to happen after "cid" is changed. The loader probably reads the child id when it starts, and the call order here keeps that true. With real data for 1002, the assertions move to level 1. Old and new progress should match there, C101K1 should show no change, level 2 should be locked and category C102 in level 1 locked. These probably follow from the fixture data and still need checking against it. The test should pin exactly these.